The water animation script in Update uses misleading throwaway names. offsetX holds the time, offsetY is used for both texture axes, and a pointless offcetZ copies alpha. Readers can't tell what the values mean. The code should read plainly, with unchanged visual behaviour.

Right now Update stores Time.time in offsetX. It computes offsetY as Mathf.PingPong(offsetX*speed, 100.0f)*0.15f and uses it for both components of mainTextureOffset. It then copies alpha into offcetZ only to assign it to color.a. None of these names describe their contents. offsetX is a time, not an X offset. offsetY drives both axes. offcetZ is misspelled and adds nothing. The fix is to inline Time.time into the PingPong call, rename the result to a single offset used for both axes, and assign alpha to color.a directly.

The arithmetic and the order of reads and writes on renderer.material stay the same. So does the copy, edit and assign-back of the Color struct, which the existing comment explains and which must remain for the alpha change to take effect. I keep the PingPong comment as it stands. The menu script gets the same kind of tidy-up: unused locals and a needless comparison against a true variable go. A test should confirm the texture offset and alpha match the previous values for a given time and alpha.